The parser's fragment collection can only take output text as written. Converted field values and arguments need to appear in the generated Scriban template as string literals. Text that is not already quoted should be quoted and escaped so the template stays valid. Text that is already a quoted token should pass through unchanged.

Right now the collection in the parsing namespace only accepts fragments, plus the Expression overload that converts an expression into its own fragments. A caller that has raw text meant as a value has to quote it by hand. If it skips that, a bare word or a value containing a double quote breaks the template. I'll add an Add(string, bool asValue) overload. With asValue false it wraps the text in a SimpleFragment exactly as today. With asValue true it treats null as empty. It keeps a token that begins and ends with a double quote and is at least two characters long. Anything else it wraps in quotes after passing it through ScribanHelpers.Escape.

The length check matters. A lone quote character starts and ends with a quote, and without the check it would be kept as a broken literal. The argument parser in Common gets the same guard, so a lone quote no longer makes Substring throw. Tests should cover null giving an empty literal, a lone quote being escaped and quoted, an already-quoted token being kept as written, plain text with an embedded quote being escaped, and asValue false leaving text untouched. Callers that quote by hand probably should move to this overload, and I need to look at them.